When a fade out leaves the screen covered and a new scene then loads, the coloured overlay stays on top. The next scene starts hidden behind it. Each new scene should begin with a clear screen, and any of the four fade overlays should still work there when called.

Today, StartAlphaFade creates the overlay's GameObject on the first call and marks it DontDestroyOnLoad. That means one object per CameraFade type lives for the whole game. The class comment gives the reason: callbacks that load scenes depend on it. The side effect is that a finished fade out keeps its full colour across a scene load, so the new scene is covered. I could add a reset hook on scene load that clears each overlay's alpha. The simpler fix is to stop persisting the object, so the overlay belongs to the scene it was made in. Unity destroys it on load. The static overlay field then compares equal to null, and the next call builds a fresh one in the new scene.

The risk is the case the old comment warned about. A callback that loads a scene has probably already run by the time the object goes, but a delayed fade, or a callback expected to fire after a load, would be lost. I still need to check callers for that. I also need to update the summary comment. A test should fade out, load another scene and confirm that no overlay is left covering it. It should also confirm that a fresh fade in that scene creates a new overlay that works.